ICanvasSpriteBatchStatics has a public AbiToProjectionVftablePtr, but nothing ever assigns it. When native code calls IsSupported through the projected statics, there is no vtable to dispatch on. The statics interface needs a populated vtable so the native-to-managed call reaches the managed implementation.

Today the ABI interface declares AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_IsSupported_0 that takes thisPtr, a device pointer and a byte* result. Nothing writes the pointer, so it stays zero and the entry point is unreachable. The other ABI interfaces have the same gap, so I'm giving each one a static constructor. Each constructor allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, copies in the IInspectable base vftable and fills the method slots. I prefer this to lazy initialization at each use site because the type initializer runs once and keeps the pointer next to its entry points.

For this interface there is one method, so the allocation is the IInspectable Vftbl plus one pointer. IsSupported goes in slot 6, right after the six IInspectable slots. The function pointer type has to match the signature exactly: nint, nint, byte*, returning int. A test should read slot 6 and check that it is non-null and dispatches to IsSupported, and that slots 0–5 equal the IInspectable entries.